The mission text reader in the UI helper misbehaves in several ways. The character highlighting runs at the wrong pace and ignores the longer pauses meant for commas and periods. When a multi-part text is read, the follow-up parts are always taken from the mission's instructions or end texts, not from the list that was actually started. Requesting a hint when the current difficulty has none crashes, and the hint index carries over between steps. Reading a new compound text can overlap audio that is still playing. Narration and highlighting need to stay in sync and never crash.

The karaoke-style coloring in the update loop compares `_currentCharColorTime` with `_charColorTime`. When the threshold is reached it advances `_coloringCharIndex`. Then, depending on the next character, it assigns `_commaDelay`, `_periodDelay` or `_charDelay` to `_currentCharColorTime`, which is the accumulator, and not to the threshold. The setup code for both simple and compound text does the same thing: it zeroes the accumulator and then overwrites it with `_charDelay`. So the per-character delay pre-fills the elapsed time instead of setting how long to wait, and `_charColorTime` never changes. Commas and periods end up shorter, not longer. The accumulator should go back to zero each time a character is colored, and the delay for the next character should go into `_charColorTime`. The setup paths need the same correction, so the first character also uses `_charDelay` as its threshold.

When one part of a text list finishes, the loop moves to `_currentTextIndex` and picks the next part by checking `_currentTextType == TEXT_TYPE.INS`. It then indexes `_currentMission.Instructions` or `_currentMission.EndTexts` directly. Any list that does not come from those two fields, or whose type is neither, advances through the wrong data or runs past its end. I would rather have the list-reading entry points remember the list they were given. The simple-list path stores its list and clears the compound one. The compound path stores the compound list. The update loop then branches on whether a compound list is set. This avoids adding more type checks, because the thing being read is the source of truth, not a type tag that can go stale. For the same reason, the buffered single simple-text path needs to record `type` into `_currentTextType`. It currently keeps the type from whatever was read before.

The hint branch filters `_currentMission.Hints` by `_currentDiff` and indexes `hintList[_currentHintIndex]` with no check. With zero hints for that difficulty this throws. I'll break out of that case when the filtered list is empty. Separately, the routine that resets `_currentStepIndex` to 0 leaves `_currentHintIndex` as it was. A later mission or step could start at an index past its own hint count. I'll reset it in the same place. The index can still overrun a shorter non-empty list if something else advances it. That part of the branch, and wherever `_currentHintIndex` is incremented, still needs a look.

For audio, `ReadCompoundText` schedules one clip per segment using ids from `CreateAudioId`, but nothing records them. I'll keep the most recently created id in `_currentAudioId`. At the start of the next compound read, if `AudioController.IsPlaying` reports that id, I'll stop it. Because only the last segment's id is kept, this mainly covers the tail of the previous narration. Whether earlier segments can still be audible at that moment depends on how the scheduling overlaps, and that is worth checking.

Other parts of the codebase are being adjusted in the same pass: the metro map path now uses the game manager's real stations, and the map manager guards against a duplicate instance. None of that affects this class's logic.

Tests should pin down several things. A string with commas and periods should hold each punctuation mark for its longer delay, and plain characters for `_charDelay`. Reading a three-part list that is neither instructions nor end texts should walk exactly those three parts. A difficulty with no hints should not throw. After a step reset, the first hint shown should be index 0. Starting a compound text while another is narrating should not leave the previous clip playing.